On the UWB diagnostics page, the "bring sound to me" action and the directivity actions crash or leave unobserved faults when a speaker call fails. These run from async void handlers, so a single failing product can bring down the app. The page should survive such failures quietly and keep working for the remaining products.

The bring-sound-to-me loop goes through each primary product that has a stereo pair. For each one it awaits _sweetSpotManager.BringSoundToMeAsync and then shows a notification. SetDirectivityAsync awaits Task.WhenAll over every UWB product's SetDirectivityAsync. The comment there already says a fault is not caught, because the caller is async void. An exception from either path escapes into an async void context, which probably takes the process down. In the loop, it also stops the remaining products from being handled.

I'm wrapping each loop iteration in its own try/catch, not the whole loop. That way one product's failure doesn't skip the others, and that product just gets no notification. For directivity I wrap the WhenAll await. WhenAll waits for all tasks before faulting, so every product still gets its attempt. I update the comment to say the fault is now caught. The catches are empty for now, and it's probably worth checking later whether logging is wanted. A test should make one product throw and check that the others still receive notifications, and that a faulting directivity call doesn't propagate.